When an existing event with a reminder is opened for editing, the notification lead-time picker doesn't show the reminder's saved lead time. The stored value gets replaced by the event's start time, so the picker highlights the wrong entry and the saved reminder can be corrupted. The picker should reflect the lead time actually stored.

In the edit branch, where the button text becomes "Đồng ý", the code takes the first reminder and uses a chained assignment. It sets that reminder's TimeBefore to GioBatDau, and ThoiGianThongBao receives that same value. The loop over SourcePiker then compares each item.Time against TimeBefore, which is now the start time. So any item gets selected only by coincidence with the start time, never by the lead time the user saved. Because the reminder object itself is mutated, saving the event afterward would probably persist the start time as the lead time.

The fix is to drop the write into the reminder. ThoiGianThongBao should just read the existing TimeBefore, and the matching loop can stay as it is because it already compares against TimeBefore. Reminders?.Count > 0 keeps the list non-empty, so FirstOrDefault returns its first element. A test should open an event whose first reminder has a known lead time different from its start time. It should check that ThoiGianThongBao equals that lead time, that only the matching SourcePiker entry is selected, and that the reminder's TimeBefore is left unchanged.